If a save has finished tutorials 1 through 6 but not tutorial 8 (the SUP / "撒币" tutorial) or tutorial 9, those tutorials never run. Starting from the SUP button on such a save should play the SUP tutorial through to its free SUP. The player should get the payout, and the tutorial should then be saved as completed.

When player info loads, `Tutorial_1` through `Tutorial_9` come from PlayerPrefs, and the `tutorialStr + "index"` value is read too. The code builds a `TutorialPanelDataManager` and fills `_playerInfo.TutorialDataList` from `LoadXml(null)`, but only if one of tutorials 1–6 is incomplete. So a save with 1–6 done but 8 still 0 never gets its tutorial data. Probably that is why the SUP tutorial has nothing to show when the player taps SupButton. The simplest fix is to add the `Tutorial_8` and `Tutorial_9` flags to the same check, so an incomplete 8 or 9 also loads the list. Tutorial 7 stays out of the check, as it is now. I am not sure that is intended, so it may be worth a look later.

The test should use a save where "新手教程-8" is 0 and play from SupButton through the talk steps. It should assert the first TutorialPanel TalkText line about 撒币 bringing an hour's income. It should then go through HeiKaButton and LookVideoButton (the tutorial skips the cooldown for free) and check that BaijiaText lands in the expected range. Last, it should confirm that "新手教程-8" is saved as 1.